When unpacking an archive whose file extension doesn't match its real format, the archive is temporarily renamed. If the extraction then fails (for example, because a plain file sits where the archive expects a folder), the archive is left under the temporary name, and the caller's file seems to vanish. After any failed unpack, the archive should keep its original name.

Right now the unpack method creates a SevenZipExtractor inside the try block and detects the real format from the file's content. If the extension doesn't fit, it renames the file to one with the expected extension and extracts from that. Disposing the extractor and moving the file back to sourceFile happen only at the end of the try. Any exception jumps straight to the catch, which returns e.ToString(). So the extractor is never disposed, the rename is never undone, and the caller's path no longer exists.

My fix is for the catch to do the cleanup as well. It needs the extractor and fileWithChangedExtension, so I move both declarations above the try, with null and string.Empty as their starting values. In the catch I call extractor?.Dispose() first, because the open handle probably blocks the move. Then I move the file back, but only if fileWithChangedExtension exists and sourceFile does not. That guard covers three cases: the exception came before any rename, no rename was needed, or the restore had already happened. I keep returning the error text rather than rethrowing, so callers see the same contract. I am not using a finally block, because the success path already restores the name in its own order. The test should make extraction fail on a renamed archive by putting a file named "model" where the archive has a folder. It should then check that the result is not "OK" and that the renamed file still exists under its original name.